The project presentation code no longer compiles against the updated PwdiProject model. Several of that model's enum members now have different names, so the template-project logic in this editor, which decides when a standards folder may be copied or picked, references members that no longer exist. The build needs to work again, and the editor's behaviour around standards folders must stay exactly as it is.

This editor checks template folders whose FolderRole is Standards in three places. The first is when deciding whether CreateCopyOfStandardsFolder must be turned off because a mapped standards folder lives in a different datasource than the project. The second is when clearing PwFolder after a template is chosen. The third is in the can-execute check that allows picking a standards folder only when the template has none. The FolderRole enum now names that member StandardsFolder, so each of these comparisons has to refer to it by the new name. I am not touching any conditions. Keeping an alias in the model is not an option I control, so renaming the references is the straightforward fix.

The same rename reaches the sibling create-project editor, the presentation and project-editor classes that call CreateIfNotExist and copy standards, and the publish handler, where Publish becomes PublishFolder. DmsDialogResult.Ok becomes OK, and RepositoryType.BentleyProjectWise becomes PW. There is no logic change, so the real check is a clean build. A quick test would confirm that a template with a standards folder still disables browsing for a standards folder and clears PwFolder.